When a rule runs on an open form and changes a table of that form that is read straight from the database (for example, deleting detail rows), the statement is not limited to the current record. It can touch other records' rows. It should affect only the current record, as it already does when the form's data is in the database.

Today `getSql_formVarInDB` returns at once unless `m_oExp.FormDataIn` is 1. Only then does it loop over `FormTables_(froms)` and tie each table to the current record's `sysRcId`. On an open form the template's tables are probably replaced in `froms` by the form's own rows, which are already the current record's. A destination table that must stay the database's gets no record filter at all. That gap is the bug.

I could have each caller add its own record filter. I'd rather widen the guard in this one helper, so it also runs when `FormTables_(froms)` returns anything. Form rows are probably excluded from that list, so a rule with no database-backed form table returns early as before. I still need to check that `FormTables_` yields only the tables that really stay the database's, and not form-row aliases. If it doesn't, the loop would filter aliases that should be left alone.

Callers must follow. `cRuleDelDetail` should force its destination to the database table and call the helper on every path, not only when `IsformDataIn` is set. `cRuleNewWord` should also call it and emit specs for both `usedb` values.

Tests should check three things. A delete on an open form removes only the current record's rows. Behaviour with form data in the database is unchanged. A rule with no database-backed form table still produces the same SQL as before.